The residential building glass tariff calculator no longer builds against the updated shared data model. The tax type and payment frequency values it uses are now named differently there: the insurance tax type and the four frequencies (annual, half-yearly, quarterly, monthly). The rounding mode it uses for stored net, gross and tax amounts also needs to move to the explicit two-decimal commercial mode. Please bring this calculator in line so it compiles and keeps producing the same premiums and tax amounts per payment frequency. Other tariffs such as KFZ and household glass are being aligned the same way.

Today BerechneNettoBeiträgeNachZahlweisen seeds nettobeiträge with the annual net premium under four keys: BT_ST_Zahlungsweise.Jahreszahlung, Halbjahreszahlung, Vierteljahreszahlung and Monatszahlung. It then applies the frequency surcharge and the per-frequency split, and stores each net value through SetNettoBeitrag rounded with ERundungsart.NachKaufmännischenRegeln. BerechneBruttoBeiträgeNachZahlweisen looks up the tax rate with BT_ST_Steuerart.Versicherungssteuer and computes gross amounts per frequency. It adds one extra tax step on the running total for the calculation path only. It also stores gross, plus tax as rounded gross minus rounded net, again using NachKaufmännischenRegeln.

The cause is outside this file. The BT_ST_ enumerations now come from the updated data model, and their members are named differently. The tax type is Versicherungsteuer_1. The frequencies are Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. The KFZ and household glass tariffs are moving to the same names. In household glass the old VersicherungsteuerLautBestand also becomes Versicherungsteuer_1, and in KFZ the old JahresBeitrag becomes Jaehrlich_1. So several old spellings collapse onto one new member. This file has to follow those names. There is no local mapping or alias that could stay in place.

For rounding, I want every stored amount here to use the mode the arithmetic already uses: KaufmännischAufZweiStellenRunden. It is already passed to BerechneVersicherungssteuern, BerechneZahlweiseZuAbschlag and BerechneBeitragNachZahlweise. The comment on the calculation-path step describes rounding to whole cents under commercial rules, which is what the two-decimal mode states outright. Before relying on that, I still need to check in RundeGemäßRundungsart that NachKaufmännischenRegeln really means two decimals. If it rounded to a different precision, this would be a change in results rather than a rename, and I would want to know that first. I am not inventing a new rounding helper. Using the existing explicit mode keeps the file consistent with itself and with the KFZ tariffs, which already pass it everywhere.

One thing must not break: the tax stored per frequency has to stay equal to rounded gross minus rounded net. Both operands must be rounded the same way as the values stored through SetBruttoBeitrag and SetNettoBeitrag. So I change all of these call sites together and do not leave one on the old mode. The tax rate lookup appears three times in this method, twice with .Value and once passed as the nullable itself to SetSteuernFürZahlweise. All three must use the same member, or the stored rate and the computed tax could disagree. The key-snapshot loops stay as they are, because the keys come from the dictionaries and are not named there.

Outside this file, every other tariff that still uses the old enum names or NachKaufmännischenRegeln needs a look. That includes the ZahlweiseZuAbschlagElementIdFabrik key handling and whatever code maps frequencies to table element IDs. The KFZ file needs a new using for the data model namespace. This file may need one too, depending on where its existing usings resolve the enums. I will let the compiler tell me.

A test should run a known input through this glass tariff and check the stored net, gross and tax for all four frequencies. In particular it should check that net plus tax equals gross to the cent, as in 100.00 net, 119.00 gross, 19.00 tax. It should also compare against values from before the change, so that any difference between the two rounding modes shows up. A second check should make sure the tax rate stored with each frequency is the Versicherungsteuer_1 rate, and that the calculation path still records exactly one tax step.